The sale-screen tests each carry their own copy of the same scaffolding that the payment/return and device-parameter tests also copy: a private SQL query helper, reflection field access, control lookup, a timer that answers modal dialogs, cleanup of open forms, and a long cashier-login-then-open-menu-row sequence. The copies are starting to drift, for example in which forms they close and how the timer is disposed, and every new screen test adds another one. I want the sale tests to use one shared set of screen-test helpers so that all suites log in, answer dialogs and clean up the same way, with the same behaviour as today.

Today `SaleTests` does everything itself. It has its own `System.Windows.Forms.Timer` with a 30 ms interval that calls `modalYanitla`, plus private `sorgu` and `alan` helpers. It reads `msgbox_text` through raw reflection and reaches `OnClick` through `typeof(Control).GetMethod`. `satisEkraniAc` types the cashier code and password, picks "Kasa 1101", clicks `btn_giris`, shows `frm_anaForm`, double-clicks the "Peşin Satış" row in the `trLst_uygulamalar` tree's inner ListBox, then pumps messages 20 times with 10 ms sleeps. `Dispose` disposes the timer and the main and login forms, resets `FisTarihi` and clears `XtraMessageBox.AutoAnswer`. The other suites hold near-identical copies with small differences, so a fix made in one place does not reach the others.

The new static `EkranYardimcisi` class holds these pieces: `bul`, `alan`, `olay`, `sorgu` and the two `bekle` overloads. It probably also holds `zamanla`, `kapat` and `menudenAc`, since the other suites already lean on them. I'll pull it in with `using static` so the call sites stay short. The shared versions of `sorgu` and `alan` match the private ones here, so I drop the local copies, and the `System.Threading` and `XtraTreeList` usings go with the code that needed them. `tikla`, `listedenSec` and the other screen-specific helpers stay in this file.

For the dialog timer I register `modalYanitla` through `zamanla` at the same 30 ms and return false, the same way the payment tests' callback returns false. I still need to confirm that false means "keep ticking". `Dispose` becomes a `FisTarihi` reset followed by `kapat` with the same predicate as before: `frm_anaForm` or `frm_kasiyerGirisi`. Because this `Dispose` no longer stops the timer or clears `AutoAnswer` itself, I must check that `kapat` does both. Otherwise a timer or an auto-answer would leak into the next test. The shared class also keeps a static `zamanlayiciHatasi`, so an exception thrown inside a dialog callback is probably now reported at cleanup rather than lost. That is stricter than before, and I need to check how it surfaces here.

`satisEkraniAc` becomes a call to `menudenAc("1101", "1111", "Kasa 1101", "trLst_uygulamalar", "Peşin Satış")` followed by `bekle(20)`, which is still 20 iterations of 10 ms. The F9 payment test's 10-iteration loop becomes `bekle(10)` for the same reason. I'll check that `menudenAc` fires the double-click the way the old code did, through the tree's inner list and its protected mouse handler, because that is what opens the MDI child. The `Controls.Find(...)[0]` casts in the dialog actions become `bul<T>`. The picture click goes through `olay`, which finds the method on the runtime type with the event args' type. For a plain `EventArgs` that still resolves the same protected `OnClick`.

Three tests press F4 with the same `listedenSec(f, "MÜŞTERİ KODU", "1101")` action for `frm_musteriler`, so I fold that into a local `musteriSec`. The test that also types "Arslan" into the search box keeps its own action. In one test the `barkod` local was only used for F4, so it goes. In another it may still be used later, so I keep it there.

Nothing about the screen under test changes. The existing facts are the check: receipt lines, prices, customer fields and dialog counts must stay exactly as they are now. The cleanup has one risk to watch. If `kapat` misses a form or a timer, later tests in the same run would see stray dialogs being answered. So I'll run the sale suite together with the payment and device-parameter suites to make sure the suites still don't interfere with each other.